The shape markings have to keep following the colour the user picks after the move to the newer Caliburn.Micro event aggregator. The shape view model still has a synchronous message handler that the newer handler contract no longer accepts, so colour changes would stop reaching drawn shapes.

Today the shape view model receives aggregator messages through Handle(object message). It casts each message to Color and assigns it to Stroke. The upgraded Caliburn.Micro handler contract probably expects HandleAsync(object, CancellationToken) returning a Task. So the old method no longer implements the interface, and the class probably fails to build until it does.

The work itself is synchronous: a single property assignment. I'll keep the body as it is and return Task.CompletedTask. Marking the method async would only add a state machine and a compiler warning. Task.Run would push the Stroke update off the UI thread, which is worse. The cancellation token has nothing to cancel, so I ignore it. The hard cast still throws for non-Color messages. That is unchanged here and still needs a look. I also need the System.Threading and System.Threading.Tasks usings, and every other IHandle implementer needs the same conversion. A test should publish a Color and check that Stroke takes it and that the returned task has already completed.